Inside LayerInfo, two nested classes have opaque names, _c1b3_ and _c1b4_. This makes the layer code, the XML reader and writer, the fill-pattern comparison and the property-collection code hard to read. The doc comments even start with those names. Readers should be able to tell from the type name alone that one holds scaling and rotation settings and the other holds hatch fill options. Behaviour must not change.

Both nested classes in LayerInfo already say what they are. _c1b3_ groups the ScaleX, ScaleY and Rotation settings plus two more _s2c_ fields. _c1b4_ holds the hatch spacing, angle, color and line style and has a Clone built on MemberwiseClone. LayerInfo exposes them as Animations and Hatching. I'll rename them ScaleRotationSettings and HatchFillOptions, which follow their summaries. I'll also fix the summaries so they begin with the new names, and make Clone's return type and cast match.

This is a pure rename, so every reference has to follow. That means the field declarations and the lazy construction in LayerInfo, the reader that builds hatching and animations when it loads a layer, the writer that compares against a default-constructed hatching, FillPatternsEqual, and the HashSet of hatching values in the property-collection code. Other files probably mention these types too, so I'll search the whole project for both old names before building. I'm leaving the field names and the _s2c_ type as they are. A test should confirm that saving and reloading a layer with hatching and scale/rotation settings gives the same values as before, and that Clone still returns an independent copy.